When editing a favourite stop that has a cropped profile image, choosing a different icon deletes the old cropped image file right away. If the user then cancels the edit, the favourite still points at an image that no longer exists and its icon breaks. The old cropped file should be removed only once the user confirms with Done. Cleanup of unused cropped images in storage should still happen.

Today the icon-selection handler checks whether the selected ODV's IconName starts with ImageHelper.CROPPED_IMAGE_PREFIX. If it does, it calls ImageHelper.DeleteCroppedProfileImage on the spot. Deleting a file is a side effect that cannot be undone, while the icon choice itself is still tentative until Done. The existing comment in the Done path already says the new cropped bitmap is written only on Done, so that cancelling leaves no file behind. Deletion should follow the same rule. I'll record the old cropped name in a new field, _croppedImageToDelete, and do the deletion in the Done handler right after UpdateDraggableFavouriteOdv. That placement means the file goes only once the change is committed.

One edge case matters. The user may pick another icon and then come back to the original cropped one before pressing Done. So on Done I delete only when the pending name differs from SelectedOdv.IconName, then clear the field. I also need to check whether the field is reset when the page opens or is cancelled, since a leftover value could delete a file on a later edit. That probably needs a reset in those paths too. A test should confirm three things: cancelling after changing the icon keeps the old cropped file; Done removes it; and going back to the same cropped icon keeps it.